The Godot front end no longer compiles. Several partial classes (BattleScreen, MapView, UiScreenView) declare the same fields, properties and helpers in more than one part. The standalone battle `--check` path also calls its check routine under a name that does not resolve. I want the project to build again, with battle, map and screen behaviour unchanged, so the standalone checks can run.

In this part of BattleScreen I declare _place, _host, _strings, _tables, _xpBefore, CanClose and PaperdollShown. At least _host, _strings and _tables are also declared in another part of the same partial class, which is a duplicate-member error. I'll drop the whole block here. I keep the other declarations because they are initialised: _host starts at 800×600, _strings is an empty dictionary, and _tables compares keys case-insensitively. The ones here are null!, left at the default value or use the default comparer, so keeping them would silently change lookups. I still need to confirm that _place, _xpBefore, CanClose and PaperdollShown are declared in another part; otherwise removing them breaks their callers.

The `--check` branch calls RunCheck, but the entry point now appears to be Demo. I'll point both the call and the Failures.Run label at Demo, so the logged failure name is "BattleScreen.Demo". The same duplicate problem shows up elsewhere: Center in BattleScreen, fields in MapView and the TextSlot record in UiScreenView. Each needs the same treatment: keep one declaration, the one with the intended initial value. The test is a clean build, then a standalone `--check` run that still prints the state line and reaches the demo.